Two small readability snags in the subscription handler: a one-off local variable holds the "id:" prefix that is used only once, and the foundWord check compares a bool to true via Equals. Tidy both so the logic reads plainly, with no change in behaviour.

Right now the handler declares a local string idd set to "id:" and uses it only in the servicetype.StartsWith check. When that check matches, the handler calls Console.ReadLine and returns. Further down, after scanning for the keyword, it checks foundWord.Equals(true) before it updates the subscription status to '0' and fetches the Leave auto-reply. Neither construct is wrong. But idd has an unclear name and no second use, and calling Equals(true) on a bool just adds noise.

I will put the literal straight into StartsWith and test foundWord directly as the condition. I am not pulling "id:" out into a named constant, because there is only one use and the literal already says what it is. The behaviour does not change, so the prefix check and the unsubscribe path should act exactly as before. Nothing else needs to change, and a test would only need to confirm that those two branches are still taken under the same inputs.